When a question repeats over several rows in a submission, each row's entry currently shows the option states of every row of that question, not only its own. Each repeated row should show only its own option states, so answers are not mixed between rows. Separately, the work item description in the submission listing query should come back as the submission's title, not its description.

In the loop over sub.Questions, I fetch OptionStateModel rows by QuestionID and SubmissionID only. The comment there says outright that Row is not matched, so every row of a repeated question gets the full set of states for all rows. That is wrong for repeated rows. Since OptionStateModel has a Row field and each question entry carries its own Row, I can add the Row comparison to the Where predicate. That keeps one query per question. The other route is to fetch once per question and group by Row in memory, but that would need more restructuring than it is worth. I will update the comment so it states the new matching rule.

Edge case: I should check how option states for non-repeated questions are saved. If their Row is ever stored differently from the question's Row, this filter would drop them, so that still needs a look. A test should cover a question with two rows that each have distinct option states and assert that each entry gets only its own.

In the listing SQL, wi.Description is selected and then '' AS Description follows, so the work item text has no distinct name. I will alias it AS Title so it fills the title, and leave the empty Description as it is.